In the cash-book and inventory-list management windows, "Drucken" ▸ "Liste als PDF" does not produce a PDF. The user gets a message that the requested report does not exist ("Angeforderter Bericht existiert nicht…"), and no file is written. The print dialog should offer the "Standard" form, and after "OK" and choosing a file name, a PDF should appear that holds the list: for cash books, the book with its entries; for inventory lists, the list itself. The tests need a reusable way to run this path from any management window, so that it stays fixed in both places.

The print-menu test class already has helpers that work inside dialogs through programm.Lauf.ImFenster. Speichern fills in the file name in a "DialogForm" via DateiWaehlen, and other helpers press buttons in the print dialog and message boxes. The Excel job follows a fixed script: press "OK" in the print dialog, then name the file. What is missing is a general way to open "Liste als PDF" from the split "Drucken" button of an arbitrary management window and wait until a file exists. The Kassenbuch and Inventurliste tests need exactly that to check the fix for the missing report.

The menu of OkButtonPrintSplit is probably built lazily by a non-public method on the form, for example CreateCMI_MasterPrint. The method name can differ per window, so I pass it as the argument. I call it through reflection, walk KitContextMenuItems.Items, and use PerformClick on the item whose Text is "Liste als PDF". I start this click with nurAnstossen so the modal print dialog does not block the call.

I do not script a fixed order of dialogs. Instead I poll for up to 60 seconds, every 300 ms, until the file exists. On each pass I try the print dialog, the file dialog and any message box, each with a zero timeout, and I ignore TimeoutException when a window is not there. This copes with whichever windows actually show up, in whatever order. The form name is kept through the "?? formular" fallback, so later passes that find no dialog do not wipe it out. Message box texts are collected as they come. If no file appears, the return value says "keine Datei" and lists those messages. That way the failing assertion shows the "Bericht existiert nicht" text rather than just a timeout.

The two callers assert that the result is "Standard" and that the file's text contains an expected string: "Porto" for the cash book, "Inventur " plus the number for the inventory list. The fix in the report lookup itself is made in the application, in another file.